The ad-showing methods in SDKManager are hard to read because of placeholder names. ShowFullScreenAd takes a parameter called `z`, and its doc comment has to explain that `z+1` is sent as the position. The iOS branches of this method and of the pause, success and fail ad calls each build a JSON payload in a local called `aa`. I want these names to say what they hold, so the next person editing the ad calls understands them at a glance. The calls must not change: the same payloads go to the same invokeMeta codes, and RemoveAD is respected as it is now.

ShowFullScreenAd(int z) logs an error-level marker first. It returns nothing when RemoveAD is 1. On iOS it builds a string with page "main", position (z + 1) and gapEnable "false", and passes it to MetaUnity.invokeMeta with code 1048579. The pause, success and fail methods each build a one-field page JSON in a local named `aa` and send it with code 1048578. The problem is only the names. `z` says nothing about being a zero-based slot index, and `aa` hides that it is the JSON body.

I'll rename the parameter to `index` and rewrite the summary in those terms. I'll rename each `aa` to `json`. I'm keeping the hand-built string concatenation instead of switching to JsonUtility or a small helper. A serializer could change field order or quoting, and the native side may be sensitive to either. The task is naming only, so the output strings must match byte for byte, including that position is sent as a string and gapEnable as the string "false". Renaming a parameter doesn't affect positional callers in C#. It would break any caller that passes `z:` as a named argument, so I still need to search the project for that.

A test worth keeping would check the exact JSON for index 0, which gives position "1", and for a larger index. It would also check that nothing is sent when RemoveAD is 1, and that the pause, success and fail payloads and their 1048578 code stay the same.